When the game data's one-shot IsNeedShowShopVip flag is set and the player taps the shop button, the shop should open on its video-unlock page ("视频解锁"), and the flag should be cleared so it fires only once. Nothing currently pins this down, and gem-count refreshes while the shop is open may disturb that page.

ShopScreen subscribes its OnChangeGems handler in OnAwake. Its summary says the subscription lasts the window's lifetime and that nothing unsubscribes, so a gem change reaches shop handlers even after their scene is gone. I am adding an OnDestroy that releases the handler, and doing the same in MainMenuUI and GameOverUI, which subscribe the same way. I am also fixing the "RANDOM UNLOCK" name check, which reads qs[4] inside a loop that logs qs[i]. It should compare qs[i].

For the VIP path, I want a test that loads with IsNeedShowShopVip set, clicks ShopButton, lets the shop settle briefly, and then adds gems so the gems handler runs while the shop is open. It should then assert four things. The flag is consumed. ListTitleText reads "视频解锁". RandomButton is inactive. Among Dot1 to Dot4, only the third has full alpha, and the others sit at 0.35. The gem change comes before the asserts on purpose. A refresh from OnChangeGems should probably not send the view back to another page or bring the random button back.